When someone adds a friend as a collaborator on a book, the friend is supposed to get a message about it. That notice is not handled like an ordinary received message today, so the friend may not see it as one in their messages tab or be able to open it. It should arrive like any other message sent to them: listed in the messages tab as received, from the person who added them, and opening in the message viewer when tapped. The collaboration story test should check this from the friend's side.

When a collaborator is added, SelviMexCollabUsersManagerViewModel starts a fire-and-forget Task.Run that calls PELTAVIAMessagingHelper.Instance.SendSimpleMessageAsync with the type "SelviMexCollaborationInvite" and status "New". The messages tab most likely builds its list, and each row's MsgKind, from type and status values it recognises. A type that only this invite uses probably either falls out of that list or gets no proper "received" kind or tap target. I still need to check exactly how PELTAVIAMessageManagerViewModel filters and labels entries.

Rather than teach the inbox about a new invite type, I will send the invite as an ordinary message, with type "UserMessage" and status "Received". Then it goes through the same list, label and viewer path as every other received message. The title, body and the "Text" content type stay as they are, so only how it is classified changes.

The existing collaboration test in AppStoriesTests already signs in as the friend and opens the shared book. I will extend it. It navigates to //PELTAVIAMessage, triggers OnAppearing, and waits for a PELTAVIAMessageList entry whose Entity.Sender is the inviting user. The wait matters because the send runs in the background and may land after the page first loads. It should assert that the entry's MsgKind is "받은메세지", tap its ItemView with the entry's CommandParam, and wait until the shell shows PELTAVIAMessageViewer. Cleanup in the finally block also has to delete the PELTAVIAMessageDataItemEntity rows whose Receiver is the friend's RowKey, or stale invites would pile up and could match in later runs.